In the battle scene as the start scene builds it, ships that get hit don't show the hit flash on their Klein field, and no floating damage numbers appear. Battle code expects both prefabs to be loadable with the components they carried in the original scene. Without them, hits can't spawn their effects, or fail outright. The battle should show the Klein field flash and a damage label per kind (normal, healing, def, critical), with the critical hit's particles.

Right now the battle setup builds the world, the path-moving nodes, node_fx, the follow camera with its Cinemachine brain and post-processing volume, and then the UI root. It never assigns battle.prefab_kleinfield or battle.prefab_ui_dmg. When a hit wants a Klein field flash or a damage number, there is nothing to copy. Both are prefabs that battle code probably hands to a pool. That pool outlives the scene, so the prefabs have to be assets loaded through Resources.Load and not children of the scene root. Otherwise they would be destroyed with the scene while the pool still points at them.

Loaded assets persist between builds, so each setup needs a guard. I check for the component that marks the prefab as already prepared (ControllerChangeGlowColor, or ControllerDamageText) and add components only when it is missing. For the Klein field that means a ParticleSystem, ParticleAutoDestroy and the glow-color controller. The damage prefab needs a ControllerDamageText and one child per kind, each holding a singleLabel with a UILabel. Each child goes into the controller's private field of the same name, and since those fields aren't public I set them by reflection. The critical hit also needs a ParticleSystem at critical/ef_critical_00/hit_00, under the critical label.

A test should run a battle hit and check three things. A Klein field flash spawns, a damage label of the right kind shows, and a second scene build neither duplicates children nor throws.